The standard-properties dictionary only registers the file properties that PropMan.StdProps() enumerates, each under its FILE_ID. When a file's properties are read, they come back numbered 1 through CADPropsStartID, so any number without an enumerated FILE_ID has no definition. Every number in that range should have a standard property definition, so lookups by number always hit. The virtual block should also cover all the IDs that PropMan.GetPropDef treats as standard or virtual.

The constructor now loops over PropMan.StdProps() and adds a definition at FileStartPos plus the FILE_ID value. That ties the dictionary's keys to the enum members the helper returns. The reader numbers the file properties sequentially from 1 to General.CADPropsStartID, so any gap or unlisted number in that range has no entry. Then the CAD block starts at CADPropsStartID + 1. I'll loop i from 1 up to and including CADPropsStartID and name each entry by casting i to FILE_ID for PropMan.StdName. That makes the keys match how the properties are actually read, instead of depending on which members the enumeration helper happens to yield. I still need to check that StdName copes with a FILE_ID value that has no named member. Probably it falls back to some generic name, but it must not throw.

Separately, PropMan.GetPropDef treats IDs up to VirtualStartPos + 8 as standard or virtual, but VirtualNames lists only six entries. I'll add two reserved names so IDs 7 and 8 resolve, and leave a comment saying they are held free. A test should check that every number from 1 to CADPropsStartID has a STANDARD definition. It should also check that the CAD range still starts right after CADPropsStartID, and that virtual positions 7 and 8 exist.